The piece registration code for the CoreWood extras carries several confusing local variable names. Every market stall stores its WearNTear component in a variable called piecemsc4, which says nothing about what it holds. The hot food stall's locals are named as a banner, although the asset is mm_corewood_market_stall_hot_food and its comment has to explain that mismatch. Two crate locals are misspelled ("creat", "rspberryloudberry"). Readers copying one block to make a new piece carry these mistakes forward. The names should describe what they hold, and the behaviour must not change.

Each stall method in this file follows the same pattern. It loads a prefab from CoreWoodPlugin.cwextras_new and wraps it in a CustomPiece with a PieceConfig. It then sets the Piece's m_placeEffect to PieceAssets.buildWood and fetches the WearNTear, assigning breakWood and hitWood to it. Finally it calls PieceManager.Instance.AddPiece. In the meat, fish, veg, seeds and hot food stalls, that WearNTear local is named piecemsc4. The name is unclear and tells the reader nothing, so I want a short name that says what it holds. I'll use wnt, which matches the component type and the wntScarecrow naming in the scarecrow code.

The hot food method is the worst case. Its locals are market_banner_hot_food and CoreWood_market_banner_hot_food, yet the asset key is "mm_corewood_market_stall_hot_food". The comment even apologises that "only the local names say banner." I'll rename both to market_stall_hot_food and CoreWood_market_stall_hot_food to match the sibling stall methods. Then the apologetic comment can become the same "The same effect wiring as the other stalls." line the veg and seeds stalls use. I'm leaving the method name AddCoreWoodMarketStallHotFood and the asset string alone, since both are already correct.

Further down, the serpent flesh crate uses piece_creat_serpent_flesh and the cloudberry crate uses piece_crate_rspberryloudberry. The second looks like a raspberry block edited by hand. I'll rename these to piece_crate_serpent_flesh and piece_crate_cloudberry, following the piece_crate_<item> convention. I'm deliberately not merging the repeated effect wiring into a helper, even though the code plainly invites it. That would be a structural change with its own risk, and the aim here is only readable names with identical behaviour.

Scope matters for correctness. Each piecemsc4 is declared inside its own method, so renaming every one to wnt creates no clash; C# would reject two wnt declarations only in the same or an enclosing scope. I have to make sure every use inside a method is renamed together, including the AddPiece argument in the hot food method. One missed reference would fail to compile rather than misbehave silently, which is reassuring. I also need to check that no other local named wnt or piece_crate_cloudberry already exists in those methods.

The same cleanup is worth doing in nearby files so the project reads consistently. In the scarecrow setup, a local Transform named transform shadows the property name and becomes scarecrowChild. In the trader bar code, fish and trash become trader and traderToggle. In PieceAssets, the comment above breakMetal wrongly says it shares a prefab name "as breakMetal". It should say that breakMetal and hitMetal share "sfx_metal_blocked", and each gets its own EffectList. None of these edits touch logic.

Since these are pure renames, the main check is that the project compiles. A useful follow-up check is that every stall and crate still registers with the same prefab and effects. After loading, each piece should carry buildWood as its place effect, and its WearNTear should hold breakWood and hitWood. The hot food stall should still register under the asset mm_corewood_market_stall_hot_food.